Reading the reserved-regions property from an LPC55S69 over ISP always fails with a "Parameters expected … received …" error, even when the device answers correctly. The reply should be accepted and its start/end region pairs reported, with the error shown only on a real size mismatch.

In the kPropertyTag_ReservedRegions case, the code checks that the words after the status (m_responseValues.Count - 1) equal parameterCount*2. The loop that follows builds parameterCount/2 regions, each from a start word and an end word, so it reads about parameterCount words. The check therefore expects about twice as many words as the loop uses. A well-formed reply never passes, and the code falls into the error branch. The error text prints 1 + parameterCount*2, so it repeats the same wrong expectation.

I want the check to use the same arithmetic as the loop: parameterCount/2*2. That is the number of words the loop actually reads. I could compare against parameterCount itself, but for an odd count that would disagree with the loop, which truncates. Using /2*2 keeps the check and the loop consistent. The expected count in the error string has to change the same way so it reports what is really required. A test should pin down three things: a reply carrying N start/end pairs parses into N regions; an odd parameterCount is handled consistently; a short reply produces the error message with the corrected expected count.